Two problems show up when talking to the logging boards. First, stored memory records come back garbled. The time counter in each record is 64 bits wide on the wire but is read as a narrower value, so every field after it in the record is misaligned. Second, board enumeration counts COM ports that did not answer as boards. That leaves gaps and stale entries in the board table and an inflated port count. Both need fixing so that memory readout and board listing are reliable.

In the memory readout loop, each record is parsed field by field in the order and width the device sends them. The comment there warns that a wrong width shifts everything after it. TimeCounter is currently read with UInt32FromReceiveBuff, but the device sends eight bytes for it. That leaves four bytes unconsumed, and Tempe, Rhum, Alight and the rest pick up the wrong bytes. The fix is to read it with UInt64FromReceiveBuff so the following fields line up again. I should check that the TimeCounter member of the record type can hold a 64-bit value, and that anything downstream that formats or compares it does not truncate it. A test should feed a known record byte stream and assert on the time counter and the fields that follow it.

In enumeration, j is incremented after CloseComport for every opened port, whether or not ReadDeviceInformation succeeded. A port that does not answer therefore leaves a hole in the BoardConfig arrays and still counts toward PortNumber. Moving the increment inside the success branch makes j count only boards that answered, packs the arrays densely, and keeps PortIndexList mapping each board slot to its COM index. The comment should say that j counts responding boards. A test with a mix of responding and silent ports should check PortNumber and the mapping.